When a service call fails with a SOAP fault that carries no detail element, converting it to a LornenoServerException crashes instead of producing one. Such faults should still surface as a LornenoServerException, with the error code and message left empty, so callers see an error state rather than an unexpected crash.

GetLornenoServerException takes errorNode from the fault's detail and loops over its ChildNodes. It picks up ErrorCode and ErrorMessage from those children, and the last match wins. When the fault was raised without detail, errorNode is probably null. Reading ChildNodes.Count then throws a NullReferenceException, and that replaces the server exception we meant to build. I could return early when the node is null. Instead I'll fold a null check into the loop condition. That keeps a single exit path, so the strings keep their String.Empty defaults and the exception is built exactly as it is for a detail with no matching children. I'll also update the summary so it says a fault without detail leaves both values empty.

Tests should cover two things. First, a fault whose detail has ErrorCode and ErrorMessage should map those values onto the exception's ErrorCode and Details. Second, a fault with no detail, run through ExceptionHelper.GetRelevantAsyncResult, should yield an Error operation state holding a LornenoServerException.